The OK count in the indicator statistics is wrong whenever some rows are deselected. The NG counts come only from selected rows, but the OK count subtracts them from the total number of rows, so deselected rows show up as OK. OK, NG+ and NG− should describe the same set of rows, the selected ones. Otherwise the figures contradict each other and mislead anyone reading them.

The statistics code builds Average and the other figures from selectedItems. NgPlusCount and NgMinusCount are also counted over the selected rows only. But OkCount is computed as TotalCount minus TotalNgCount, which mixes two populations. With five rows, four selected, one NG+ and one NG−, it reports an OK count of 3 where 2 is right. The fix is to subtract from SelectedCount instead. I'll also trim the comment that describes the old mismatch as if it were intended. The other option would be to count NG over every row, but that would clash with Average, Max, Min and the standard deviation, which are computed from the selected values, so selection is the right basis.

The tests have to follow. The five-row, four-selected case should now expect an OK count of 2. The later case with two rows, one selected and that one NG−, should expect 0 instead of 1. The expected NG+/NG− counts and averages stay the same. A deselected row should never add to any of OK, NG+ or NG−, and the three should always add up to SelectedCount.